A Setting built around an existing ValuesCore never raises OnSettingChangedEvent when values are set. Only the parameterless constructor wires up the notification. Both ways of building a Setting should notify subscribers alike, so that callers wrapping their own store still see each change.

Today the parameterless Setting constructor chains to Setting(ValuesCore) and only then subscribes to base.OnPropertyValueChangedEvent, the handler that forwards changes as OnSettingChangedEvent. The overload that takes a ValuesCore only stores _innerValuesCore. So any Setting built with an explicit inner store stays silent. The fix is to move the subscription into the ValuesCore constructor. The parameterless one already chains there, so it keeps its behaviour and subscribes exactly once, with no double firing. Copying the subscription into both constructors would also work, but it invites that double-subscription mistake.

The test for staging with apply and reset already builds Setting(inner). It should subscribe to OnSettingChangedEvent and assert that setting "A" and then "B" yields exactly ["A", "B"], in that order. The later check on the parameterless Setting then reuses the same list after clearing it, so it no longer declares a second variable with the same name.